In the results panel, the rows for a band profile or a running Leq plot nothing, because those rows have no series stored for themselves. They should show the band over time, or the running energy mean, taken from the measure they derive from. Users need to see these series.

Disegna currently relies on the measure's MainTimeHistory. When that is empty, it calls LoadTimeHistory. For a derived row, meaning a band profile or a running Leq, nothing is stored under its own id, so this produces nothing and the plot is empty. These rows do carry MisuraOriginal, and a band profile also carries SpectralOriginal and SpectralOriginalBand. Before falling back to LoadTimeHistory, I fill MainTimeHistory from TimeSerie.GetTimeHistoryDerivata. I pass the spectral original's document and its band when there is one; otherwise I pass the original's Metadata with a null band, which gives the running Leq.

I keep the LoadTimeHistory fallback for ordinary measures. I only derive when MisuraOriginal is set and the series is still empty, so a series that is already cached is not read again. A test should fix two things. A band profile returns that band's values over the original's timestamps. A running Leq at each instant equals the energy mean of all levels from the first sample up to it.